The profile panel's SetInfo fills the level, experience and progress widgets from locals named num and num2. Those names don't say which is the experience within the level and which is the experience needed for it. The code should read clearly without changing what the panel shows.

SetInfo calls Math.GetLevelFromExperience with profile.experience and gets back the level plus two out values. The first goes to expValueCurrent and the second to expValueTo. Their quotient, cast to float, drives expProgress. The names num and num2 force a reader to follow where each value goes to work out its meaning. The comment on the ratio also has to say "num2", which tells a reader nothing. I rename them levelExperience and levelMaxExperience, which matches how the widgets use them.

This is a pure rename. The call, the casts, the argument order and the SetValue calls stay exactly as they are. I reword the comment so it names levelMaxExperience where it mentioned num2. Nothing outside this method refers to these locals, so no other code needs touching. A test should pin down that the output is unchanged: for a given profile.experience, the level, current and max values and the fill fraction are the same as before, for example 150 of 600 still gives 0.25.